Several device behaviours need to hold, and the test suite should guarantee them. Changing a device's operating mode while the backend refuses the calls, for example because the user is signed out, must come back as a failure. This applies to the current and legacy mode calls, with or without a date range, and the UI should never assume a change took effect when it did not. Switching night setback off must read back as off, even when the device still reports a pending "on" request. A legacy SmartGuard that reports no mode value must show as reduced, with its timer active.

The existing operating-mode test drives a device through away and present states, both now and later, via SchlafenOnTheServer, and only checks the happy path. Nothing pins down what SetOperationMode and SetLegacyOperationMode return when the server rejects the request. My plan is to sign out through IUserRepository.SignOutAsync, which is the simplest refusal I can trigger. Then I call every overload: the plain device one, the list-with-dates one, the legacy one, and the legacy one with an ISO end date. I collect them as FluentResults.ResultBase and assert that all are IsFailed. Before signing out, I make one legacy call so the legacy device starts from a known state. I sign back in before any assertion runs, so a failing assertion can't leave later tests signed out.

Night setback is probably read from datapoint "5179". If the getter prefers RequestedValue over Value, and the setter writes only one of them, a pending "true" request would hide a local change to false. The test should build a device where both fields are "true", set the property to false, and expect false back. That pins "last set wins" without my having to decide here which field the getter reads. The getter and setter may need to agree, which still needs a look.

For a legacy SmartGuard with SensorTypeId 1002, the mode comes from datapoint "103". When that datapoint has no value, OperatingMode should fall back to REDUCED, and Status should follow it to TimerActive. I assert both as one tuple so the two mappings can't drift apart. Related checks live in other test files: interface registration in TinyContainer, value equality for SensorAdditionalFields after deserialization, and AssignedUser identity by email. Those go with this work, but they are separate tests.